A dynamic report setting today holds only a title, a report type and its layout columns. The yearly and monthly reports need more than that to print correctly. A centre wants to save text that prints above and below the report, and to hide the costs, incomes or remaining section. The computed head cells for each report type, each with the figure it shows, whether it is switched off and the section it belongs to, must be stored. So must extra rows the user writes in by hand. Without these, every centre gets the same fixed report and cannot adjust it.

Right now `DynamicReportSetting` carries `ReportType` and a `Columns` list of `DynamicReportSettingDataHeadType`. `DynamicReportSettingDataChildType` only knows its `Children` and whether it has any. Nothing on the entity records which figure a head cell computes or which section of the report it sits in. There is no place for header or footer text, section hiding, or free rows. So the yearly and monthly report code has nothing per centre to read.

I am putting the new data directly on the setting. Header and footer are strings. `HideCosts`, `HideIncomes` and `HideRemaining` are bools. There are two lists: per-type head data and additional rows. Each list entry keys its report type by the `DynamicReportType` name as a string. For the head cells I reuse `DynamicReportSettingDataChildType` rather than add another tree type, so the existing `Children` nesting carries over. I add a `CalculationType`, a nullable `Disable` and a nullable `Section` to it. I keep `Disable` and `Section` nullable because column data already saved without them should still load. `CalculationType` is not nullable, so old cells without it come back as 0, which is not a defined member. The report code probably needs to treat that as "no figure". The additional rows hold cells typed as the application's `DynamicReportRowResponse`, referenced by its full name. That makes the domain depend on an application DTO, which I accept for now so the rows are stored exactly as they are displayed.

The context has to map both lists as owned JSON. Head cells map through `Children` two levels deep, the same as `Columns`, so deeper nesting would not be persisted. The setting table probably needs a migration for the two JSON columns, the header and footer text and the three flags. The update DTO and the service that builds the reports still need a look to fill and read these fields.

Tests should save and reload a setting with nested head cells and additional rows. They should check that new settings start with empty lists and all hide flags false. They should also pin the enum numbers: `Services` 1 through `DoctorTax` 19, and `Matters`, `Income`, `Remaining` as 1, 2, 3. Stored JSON may depend on those numbers.